A view-model project is about to get its own Lookup namespace of bindable wrappers for lookup items, starting with a wrapper for height/weight deferral reasons. Once that exists, the short Lookup.PotentialEligibleType references in the caseload eligibility screen probably resolve against the new local namespace instead of the model's lookups, and the project stops compiling. The screen should keep using the model's PotentialEligibleType for its data-level list, selected data level and per-row type name, with no change in behaviour. That keeps the wrapper work from breaking existing screens.

ManageCaseloadEligibilityData refers to the model lookup type as Lookup.PotentialEligibleType in seven places. These are the m_DataLevels and m_SelectedDataLevel fields, the DataLevels and SelectedDataLevel properties with their setters, and the range variable type in the nested row's LINQ query over Configuration.Current.PotentialEligibleType. That short form works only while the sole Lookup in scope is the model's. A Lookup namespace declared in this project will probably be found first during name lookup, and PotentialEligibleType does not live there. So I qualify each reference as Model.Lookup.PotentialEligibleType. That is probably relative to the Tormevo root, matching the Tormevo.Model.Lookup type the new wrapper class points at.

I could add an Imports alias instead. But the sibling view models such as WaitListRemove, PregnancyOutcomeVM, CommunicationPopup and FarmersMarketCategoryVM take the same explicit Model.Lookup prefix. MaintainClinicHoursTemplates does the same with Model.AppointmentModule. One convention across files is easier to follow. FarmersMarketCategoryVM keeps Lookup.WICCategory unqualified, which suggests some types are meant to resolve to local wrappers. That means a blanket alias could silently pick the wrong one. Each reference should be qualified on purpose.

Nothing in behaviour changes. The SelectedDataLevel setter still clears the selection, which also resets CompareData to False. The row's name lookup still calls Single(), which throws unless exactly one entry matches PotentialEligibleTypeID, and it still searches the lookup again on every read. XAML bindings to DataLevels and SelectedDataLevel should still need no change, because the runtime type is the same. Any other file in the project that uses Lookup.PotentialEligibleType still needs a look. The build is the main test. After that, a quick check that the data-level list fills, that choosing a level clears the selection, and that row type names still show.